On Mono under Linux there is no user32, so a window that registers as a clipboard listener is never told when the clipboard changes. Features that react to clipboard updates, such as enabling a paste action or picking up copied text, silently stop working there. On those platforms, a listening window should still receive the clipboard-update message when the clipboard's text changes, within a short delay. Unregistering should stop these notifications, and Windows behaviour should stay as it is.

Today AddClipboardFormatListener calls the user32 entry point and, when that throws DllNotFoundException or EntryPointNotFoundException, simply returns false. RemoveClipboardFormatListener does the same. The window code probably reacts to WM_CLIPBOARDUPDATE in its WndProc, so on Linux that handler never fires. There is no system notification to hook into there, so I'll poll instead. In the fallback catch I look up the Control for the handle, remember the current SafeClipboard.GetText(), and start a WinForms Timer at 500 ms. On each tick I compare the text with the last value and, only if it differs, build a Message with WM_CLIPBOARDUPDATE and hand it to the control's protected WndProc through reflection. That means existing handlers work unchanged, and I don't need a new event or interface that every window would have to implement.

I keep the timers in a static dictionary keyed by hwnd. A second registration for the same handle returns false instead of stacking timers, and so does a handle with no Control behind it. RemoveClipboardFormatListener checks the dictionary first. It removes and disposes the timer and returns true before trying the native call, so polling cleanly ends when the window unregisters. A Forms Timer ticks on the UI thread, so invoking WndProc there is fine and the dictionary needs no locking as long as callers stay on that thread. Only text is compared, so image or file copies go unnoticed. I accept that for now.

A test should cover these cases: a text change raises exactly one WM_CLIPBOARDUPDATE, unchanged text raises none, duplicate registration returns false, and after removal no further messages arrive.